Getting an after-session report today means each caller has to fetch the game's registry, build the per-mod log watches, read the log and assemble the report themselves. I want one call that takes a log file and the installer and returns the report. I also want a plain per-mod record of how the log saw each installed mod.

Inside `AfterSession`, `Watches(game)` builds one `LogWatch` per installed mod from the registry `JObject`. `Build` takes the result of `LogCheck.ReadFile`, the same registry and a third argument. Nothing ties these steps together, so every caller repeats the sequence and risks building the watches from one registry read and the report from another. I will add a static entry point that calls `ins.GameRegistry()` once and hands that single `JObject` to both `Watches` and `Build`. It passes null as the third argument, because judging whether the session was already seen belongs to the caller, not this helper. Alongside it I will add a sealed `SessionMod` class holding a mod's name, project id, pak file, status, install time and its flags.

The doc comment lists the status values: mounted, notinlog, elsewhere, unknown, or one of the log's own. That keeps the set open rather than an enum, since the log can report states we do not model. I still need to check what `LogCheck.ReadFile` does with a missing or empty log, and what `Build` does with a null third argument. A test should run a small log against a registry with one mounted mod and one absent mod. It should check that the two come back as mounted and notinlog, and that the result matches calling `Watches` and `Build` by hand.